The UI test for the OBMENEX barcode document finds the saved document in the list but never reopens it for editing. A regression in reopening a saved document, such as a wrong bill number or lost package barcode rows, would pass unnoticed. The test should cover it.

Right now the test types the code into txtCode on the list form and checks that grdList shows one row. It then switches to the rbTM view and expects 5 barcode rows. Nothing checks that a saved document opens correctly in the edit form. So the path that loads the document back into FrmSet_OBMENEX is untested, even though users probably rely on it.

I'll select the single row with the existing Current helper, click "修改", and take the most recently opened FrmSet_OBMENEX from Application.OpenForms. On that form I'll assert that BillNo equals the code and that the T_BarCode_OBMENEX_Detail2 table holds 3 rows, which matches the package barcodes created earlier. I'll do this before switching rbTM so the list still shows documents. Then I'll close the form so it can't interfere with the later steps. I'm reusing the `set` variable, so it has to be assignable at that point, which still needs a look.